The Blazor admin and company grid pages carry leftover clutter: attribute values are needlessly cast to object, and the post-save code shuffles the found row index through throwaway temporaries and unused locals before calling SelectRow. This makes the code harder to read and review. Clean these spots up across the pages without changing grid behaviour.

In the Zeiten page, the "DefaultValue" attribute on the checkbox column is passed as (object)true. AddAttribute has a bool overload that passes true to the component the same way, so the cast adds nothing. After a Save, the handler declares pagerow as 0, awaits DataHandler into a temporary X, and only then copies X into pagerow before calling Grid.SelectRow. Further down, an int n = 1 is declared next to pageCount and ContinuePaging, and I don't expect the paging loop to use it. I'll collapse the index handling into one initialised local and drop the cast and n. The order stays as it is: SetRowData, then Value = Args.Data.ID, then DataHandler, then SelectRow. SelectRow takes a page-relative index, so it has to run after DataHandler has finished paging.

The same patterns repeat in the other grid pages: Schulhaus, Beruf, Optionen, KlassenTyp, Company, AspNetUsers and the shared theme selector. They get the same treatment, and in a few places that means giving the local a clearer name such as rowIndex. Before deleting n, I need to confirm with the compiler that nothing below reads it. There is no behaviour to pin down with a new test. A quick manual check is enough: add a row and edit a row, and the saved row should still be found and selected on the correct page. New Zeiten rows should still default to public.